The test suite reads private UI fields by reflection in several places, each with its own copy of the helper, and a pause test repeats the steps for starting a survival run by hand. I want one shared way to do each, so the tests stay consistent and are easier to maintain.

Today SurvivalTests reads levelCompleteText_ off the GameOverScreen with an inline typeof(...).GetField call using NonPublic and Instance flags. LevelSelectTests and ShopAndOptionsTests each define an identical private generic field<T>, and another test class has a text helper doing the same thing. I'll move one generic field<T>(owner, name) into the Game helper class, since it already collects shared test utilities, and point every call site at it. It resolves the field through owner.GetType() rather than a fixed type, so it works for scenes, dialogs and phases alike, which keeps the text helper unnecessary. With that, this file no longer needs its System.Reflection import.

The pause test that quits from a survival run currently repeats toTitle, tapping survivalButton_ and waiting for the Hud. So I'm making startSurvival internal and calling it from there instead of copying the steps. Since these are only refactors, the existing assertions themselves should keep passing unchanged.